The Serialize methods across the protocol message classes each name the scratch MemoryStream they borrow from ProtocolParser.Stack differently. The names seen include msInvalidation, data, binaryWriter, binaryWriterStack and stack. Several of these say the wrong thing. The variable invalidates nothing, it is not a binary writer, and it is not the stack itself. This makes the serializers harder to read, review and compare. The wanted outcome is one consistent, accurate name for this pooled scratch stream in every serializer. Behaviour and wire output must stay exactly the same.

Every Serialize method here follows the same pattern. It pops a MemoryStream from SilentOrbit.ProtocolBuffers.ProtocolParser.Stack. For each nested message it writes the key byte, calls SetLength(0) on the scratch stream, and serializes the child into it. It then writes the stream's Length as a varint, writes the first Length bytes of GetBuffer() to the output, and pushes the stream back at the end. In this file the local is called msInvalidation in the serializers for MjtxFightStartRes, MjtxFightEndReq, MjtxFightEndRes and MjtxAutoFightReq. Other files use data, binaryWriter, binaryWriterStack or stack for the same thing.

The problem is only in the names, but the names mislead. msInvalidation suggests cache invalidation. binaryWriter suggests a BinaryWriter when it is a MemoryStream. stack suggests the pool rather than the item taken from it. Anyone who compares two serializers has to confirm by reading that these are the same construct. I want one name that says it is a memory stream used to hold a field, so I am using msField everywhere.

I could stop at this file, or I could pull the nested-message code into a shared helper. A helper is a bigger refactor. It would change call structure, and it risks subtle behaviour differences around when the stream is popped and pushed. A plain rename keeps each method's control flow, including its pop/push pairing, exactly as it is. It is also trivial to review. The rename has to cover every file that uses the pattern, or the inconsistency remains. So I am applying it to the Guaji, FamilyStage and other serializers as well, and the ones not yet done still need a pass.

Edge cases are about shadowing and collisions. Inside these methods the nested loop variable is elem or i, and the size locals are size, pSize, buffer and insLength. None of them is called msField, so there is no clash. I also need to check that no method already declares an msField elsewhere in the same scope. MjtxAutoFightReq and FamilyStageGetRewardReq pop and push without writing to the stream at all. I am renaming there too, but I am leaving the unused pop/push pair in place, because removing it would change pool usage. Comments that describe the scratch stream stay valid, since none of them names the old identifier.

I am not touching the existing behaviour where an exception from a nested Serialize skips the Push and the stream is never returned. That is a separate issue and outside the scope of a rename.

For testing, a rename should produce byte-identical output. A round-trip test per affected message should serialize a sample instance and compare the result with stored bytes. Examples are a MjtxFightStartRes with several BattlePlayer entries, a MjtxFightEndRes with rewards, and the all-default MjtxAutoFightReq, which must still encode as 8, 0, 16, 0. Deserializing the bytes back should give equal instances. A check that ProtocolParser.Stack has the same count before and after each Serialize call confirms the pop/push pairing survived. A compile of the whole project catches any reference still using an old name.